The enemy, action and reward scripts have accumulated small pieces of redundant code. There are throwaway temporaries, unused pattern variables in the switch over the next action, interpolated strings that contain nothing to interpolate, a long-form attribute name, and lists wrapped around Resources.LoadAll arrays only to be appended to another list. These trigger IDE and analyzer warnings and make the code harder to read. I'd like them cleaned up with no change in gameplay behaviour.

In Enemy, the patterned branch copies actions[i] into tmpAction and then assigns that to nextAction. The variable serves no purpose, so the assignment can go straight to nextAction. The switch over nextAction binds shield and damage in its ShieldAction and DamageAction cases, but neither binding is used in those arms. Those cases only compute value from resistance, force and the debuffs, and write it to valueText. Discards keep the type test and drop the unused locals. I prefer this to removing the patterns, since the cases still have to dispatch on type. The icon loads for DebufAction and BuffAction use $-prefixed strings with no holes, so plain literals are correct. The third load interpolates nextAction.name and keeps its $.

The same cleanup applies in the other scripts. DamageAction uses CreateAssetMenuAttribute, which can be shortened to CreateAssetMenu. EncounterManager and RewardManager build new List<CardData> or List<ItemData> around Resources.LoadAll before AddRange. AddRange accepts the array directly, so the copy is wasted. LoadAll still returns an empty array for a missing biome folder, and that adds nothing, just as before. While touching EncounterManager I can also fold the "Purifier" concatenation into one literal. Nothing observable should change: the pattern order, the value rounding and the icon paths all stay the same. The existing behaviour is the check. Any test should only confirm that the icon sprites and the card and item pools come out identical.